Several names in the update services code no longer say what they hold. A dictionary of conditions and results is called `ret`, a serializer parameter for an UpdateState is called `textToConvert`, and some locals and parameters have names that mislead. Rename them so the code reads honestly, with behaviour left unchanged.

The method that picks an UpdateState builds a dictionary from condition delegates to result delegates. It is evaluated in listed order: WhenResuming, then WhenNoStoredState, then the expiry checks, with an Otherwise entry that always matches so First never throws. The dictionary is named `ret`, which sounds like a return value, but it is really a lookup of state by condition. I'll call it `stateByCondition`. The ordering and the comments about the null check guarding IsExpired stay exactly as they are.

The same clean-up covers a few other names. The serializing Convert overload in IJsonObjectConverter and JsonObjectConverter takes an UpdateState, so `textToConvert` becomes `stateToConvert`. In the store, `itemForKeyQuery` becomes `itemForKey`. In SaveState, `keyToRemove` becomes `itemKey`, because the same key is both filtered out and appended. WinTrustFileInfo's `_filePath` parameter becomes `filePath`. These are pure renames. Callers that pass the parameter by name probably don't exist, but I'll check. Existing tests should pass unchanged.